The Graphic class has two public constructors: one that takes only a geometry, and one that takes a geometry and a symbol. This is more surface than we want to maintain. Callers should use the single geometry-and-symbol constructor and pass null when the overlay's renderer should supply the symbol. The shorter overload should go, and the documentation should say what a null symbol means. Every caller, including the identify tests, still needs to compile afterwards. Hit-testing results must not change for graphics created without a symbol of their own.

Right now `Graphic(Geometry.Geometry geometry)` only chains to `this(geometry, null)`, and its doc comment says the overlay's renderer supplies the symbol. The two-argument constructor's `symbol` parameter doesn't say what null does. The identify tests use the one-argument form everywhere. That covers the point and polygon in the graphics-overlay identify test, the low, high and filler graphics in the topmost-first test, the density/tolerance theory, and the three stacked graphics in the maximum-results theory. Once the overload is gone, none of these compile.

I'll remove the overload and move its meaning into the remaining constructor's `symbol` doc: null lets the overlay's renderer choose. I could give `symbol` a default value of null instead, but that still hides the parameter, and I'd rather keep one explicit signature. In the tests I'll pass `null` at each call site. There is only one two-argument constructor, so a bare `null` is not ambiguous. Behaviour stays the same, because the removed overload passed null anyway. `Feature` construction in the maximum-results test keeps its one-argument form, since it isn't part of this cleanup. Other callers need the same treatment. The callout tests, for example, build `CalloutDefinition` with an explicit second argument now. Project code that uses `new Graphic(geometry)` still needs a search.

The identify tests themselves pin the behaviour. Graphics built with a null symbol should still be found under the tap point and not elsewhere. Overlays with hits should still come back topmost first. The density and tolerance cases should hit or miss exactly as before. The per-overlay maximum should keep the topmost elements. All of this depends on graphics with a null symbol being drawn and hit-tested through the overlay's renderer. I should check that `AddOverlay` gives the overlay a renderer, or that a symbol-less graphic is still hit-testable without one.